The engine component uses names that hide what values mean. In the sprite swap, the two indices into the sprite-name table are called num1 and num2, and their comment disagrees with what each one selects. The flying-gold pool calls a coin "mechanismTR" or "mechanism". The belt-out spawners call the prefab suffix "num1". The code is hard to read, and the mislabelled comment makes mistakes likely. I want each of these values named for what it holds and the comment made accurate, with no change in behaviour. This is part of a wider naming cleanup across the game code.

In loadTexture, a 0.3-second DOTween delay runs a callback that turns the engine id into two indices. The first is (id - 1) % 3. The second is (id - 1) / 3 % 3. For each entry in switchSprites, the callback reads a name from switchSpritesName at those two indices plus i. An empty name keeps the current sprite. The comment says num1 is the colour row and num2 the machine style. I am reading the first index as the machine style and the second as the colour row, so the names and the comment need to agree on that. I still want to confirm it against the place where switchSpritesName is filled. I will name them styleIndex and colorIndex and rewrite the comment to match. The worked example stays correct: id 5 gives 1 for both. The note about at most 7 entries in the third dimension also stays.

The flying-gold pool has the same kind of problem. The getter takes the oldest parked coin with poolFlyGold[0] and RemoveAt(0), but stores it in a local called mechanismTR. It is a FlyGold, not a transform and not a mechanism. addPoolFlyGold takes a parameter called mechanism, moves it to (10000, 0, 0) and adds it to the list. Both names look like copies from the Mechanism pool code just below. Naming both flyGold makes it clear the coin pool is a separate thing from the mechanism pool.

The three belt-out spawners each keep an int called num1. It is 0 for plain output items. For cream outputs it is the loop index i, and it is appended to the pool name passed to MyPool.getPoolItem. So it is a prefab index, and I will call it prefabIndex in all three. The comment about creams only being pooled for indices 0 to 2 stays as it is. The third overload picks the kind from alreadyCreateNum % 2, which the loop does not change, so every item in one call comes from the same pool. I am leaving that logic alone. Renaming is the whole point here, and merging the three near-identical spawners would be a separate change that carries real risk.

I considered only fixing the misleading comment and keeping num1 and num2. But the comment drifting away from opaque names is exactly how it became wrong, so names that carry the meaning are the better fix.

All of these are locals or a parameter, so nothing outside the file depends on them, with one exception. A caller of addPoolFlyGold that passes the argument by name as "mechanism" would stop compiling. I need to search for that. The same kind of issue appears elsewhere in the sweep: PestUI passes a named argument to the scheduler's Schedule method, and it has to follow that parameter's new name. Other classes, such as IceCream, IceCreamBlock, CommonTipUI and UIShopPanel, get the same kind of renames in the same sweep. String concatenation with prefabIndex produces the same pool keys as before, so no prefab or pool registration needs to change.

Since behaviour must not change, a test should pin down what the code already does. For a few ids, such as 1, 5 and 9, it should check which switchSpritesName entries are loaded, and that empty names leave the sprite untouched. It should check that the flying-gold pool returns the oldest parked coin first and parks returned coins at x = 10000. It should check that the belt-out spawners request name plus 0 for plain items and name plus i for creams.